Three pieces of the client have no tests, and one of them does nothing visible. The world-loading test screen (Job 33) is never checked: does it wait for the free zone's assets, load the world at its own position, and move on once the world is ready to play? The frame-rate box never appears, so there is no way to see the worst recent frame rate or the number of sounds playing. And the Job 29 path, where the table asset is missing and must be built from the table files and then looked up, is never exercised.

Today the test class builds scenes for the game managers and checks game-mode events. Its Dispose tears down the socket, the engine host, the font flag, input mappings and sound options. Nothing here builds a scene with the asset loader and the world loader, so the test screen, the table-asset build and the frame-rate box go unchecked. HUDFPS has a Show routine that reads m_FPSHistory, and it documents that i+batch must not exceed 100 and batch must be above 0. But the class has no Update that fills the history and no OnGUI that draws anything. That is why the box never shows.

In HUDFPS I add an Update. It takes the real-time delta since the last frame and writes 1/delta into m_FPSHistory at m_Counter. The counter wraps modulo the array length, so the oldest entry gets overwritten. A zero delta is skipped so that no infinity gets stored. When m_SoundShow is set, Update also refreshes the sound string from SoundUtil.GetSndCount. The new OnGUI returns early if neither flag is set. Otherwise it opens a box area at the top left and calls Show over the whole history, which keeps the call inside Show's stated bound. Then it resets the colour, since Show probably tints it, and labels the sound count.

The table-asset test needs a data folder in which xdtdatas.asset is absent. The real Client/Data must not be touched. Deleting and later restoring the real file would leave the tree broken if a test failed partway. Copying the whole data folder would be slow. So I build a temporary folder under the temp path with a unique name and fill it with symbolic links to every file except the ones named. The names are compared as relative paths with forward slashes, so they read the same on every platform. EngineHost.DataPath is then pointed at that folder. Symbolic links may need extra rights on some Windows setups, which is worth keeping in mind if the test fails there.

Cleanup happens in Dispose. Before the recursive delete, I remove every entry whose LinkTarget is set. That way only the links go and nothing they point at is followed. I still need to check that EngineHost.Reset puts DataPath back, so that later tests read the real folder again.

A shared AssetScene helper sets up the scene the way it really holds these objects. It makes a camera tagged MainCamera and an AssetLoaderManager whose AssetLoader gets its menu skin and its load and back textures before it wakes. It also makes a JalvelorLoaderManager and a SoundUtil, then runs the test's own setup. The table test finds the loader by the name AssetLoaderManager, so that name has to stay.

The tests should pin down the following. In the world-loading test, a player is made and a TestJalvelorLoader sits at 256, 0, 768, which is tile 0,1 of the free zone. Within 600 frames JalvelorLoader.IsReadyForPlay holds, FreeZoneComplete is ready and Map_00_01.unity3d is loaded. One more frame then moves the tester 30 × FrameStep along z. In the frame-rate test, with both flags on, the screen shows "30.00 min FPS" within 120 frames, because the engine here steps at 30 frames a second, and it shows "Sound Count : 0". In the table test, the asset file exists right after the scene wakes, and the base-URL lookup brings in TableData.resourceFile within 300 frames. From the loaded asset, NPC row 1's name resolves to "Vendor Vicky" and weapon item 2 costs 300.